Several scripts declare a local variable, give it a throwaway value, and then immediately overwrite it. The rotation smoothing in TargetRotator does this with a temporary quaternion. This is noise that hides the intent. The behaviour should stay identical while the code becomes direct and easier to read.

In the TargetRotator update method, I compute the direction from the player's position to m_target and build TargetRotation with LookRotation. Then I copy transform.rotation into newRot only to overwrite newRot at once with the Lerp result, and finally assign it back. The first assignment is dead. The Lerp still reads transform.rotation directly, so the temporary adds nothing except a line a reader has to rule out as meaningful. I can assign the Lerp result to transform.rotation in one statement.

No edge case shifts. The interpolation factor stays Time.smoothDeltaTime times m_rotateSpeed, and the comment about the exponential ease-in still applies unchanged. InterpolateRotations has the identical pattern and gets the same edit. AICar, PlayerCar and PuzzleCatapult split declaration from assignment and get merged the same way. A test would only need to confirm that the rotation after a frame matches the previous Lerp output.